On Android, a rotate-puzzle piece turns whenever a finger is over it, even when the touch is only being dragged across from elsewhere. Only a touch that starts on the piece should turn it, so that swipes and held fingers don't trigger rotations by accident.

The new test sets the platform to Android, scores 2, builds a rotate board with `RotateBoard(1, ...)` and runs the engine for 5.1 seconds so the board is ready. It then feeds a touch at the piece's position with phase `Moved` and expects no rotation. A second touch at the same spot with phase `Began` must start it. The current touch handling probably checks only the touch position against the piece, so a moved or stationary touch over the piece also counts as a tap. I still need to check the rotate-piece input code to confirm that.

The fix belongs in the runtime input path. Touches should count only when their phase is `TouchPhase.Began`. Mouse handling on other platforms should stay as it is. The test fake `Input.SetTouches` has to carry a phase, and the touch input path must read it. I'll also check whether other Android touch handlers, such as the slide puzzle, share this code, so that they get the same rule. The test pins down both sides of the rule: a `Moved` touch leaves `rotating` false, and a `Began` touch sets it true.